Across the UI code, every place that shows a short text tip to the player sends the notification by its raw numeric ID, 1114117. This file alone does it five times: for the level-limit message, for hero fragments the player already owns or cannot combine yet, and for missing cost items. A bare number gives no hint of what it means. It is easy to mistype, and it will silently break if the ID ever changes. The tip notifications should go through the project's named notification identifier for "show text tips", so that the code is readable and stays consistent with the rest of the UI.

In this pack window component, five branches call Facade.Instance.SendNotification with the literal 1114117 and a localized message. One is the level-limit check built from role base 242 and "EquipAdd141002". Two cover the hero fragment cases with "BagUIName00000017" and "BagUIName00000007". Two report a missing cost item by combining the item name with "BagUIName00000006". The literal is the only clue to which notification this is. Other windows repeat the same number, including the hero fragment, hero equip, rebirth, talent, redeem-code and arena screens, so it is a repeated magic number rather than something local to this file.

The fix is to refer to NotifyEnum.ShowTextTips wherever 1114117 appears. Adding a private constant in each class would keep the meaning scattered. Wrapping the call in a helper would change more than needed. A shared named identifier that every caller can pass to SendNotification is the smallest change that makes each call site self-describing. I still need to check how NotifyEnum.ShowTextTips is declared. If it is a constant int, the calls compile unchanged. If it is a real enum, SendNotification probably needs an overload or a cast, and I should confirm that before touching every caller. Either way it must resolve to the same ID the tip mediator listens for, or the tips stop appearing.

Each call keeps its message text, audio cue, debug log and early return as they are. Only the first argument changes, so control flow in these branches stays the same. The sweep should cover every SendNotification(1114117, ...) in the UI code, whatever form it takes: plain Facade.Instance, the fully qualified CALNEREN.Patterns.Facade.Instance, or the casts through INotifier. Afterwards I will search for any remaining 1114117 so the migration is complete.

A test should confirm that the named identifier equals the ID the text-tip mediator listens for. It should also trigger one of these branches, such as an under-level player or an already-owned hero fragment, and check that the tip still appears with the expected localized text.